The Hose component's release event is spelled OnHoseReleaseed, with a stray extra "e". Anyone subscribing to it has to copy the typo, and it reads like a mistake every time. Please rename it to OnHoseReleased and keep the behaviour the same.

Right now Hose declares two events of type HoseDelegate, OnHoseTouched and the misspelled OnHoseReleaseed. When the touch state becomes Release, it clears touch and raises the misspelled event if anyone is subscribed. WaterEndPoint gets the Hose from Nozzle, subscribes its own OnHoseReleased handler to that misspelled event at setup, and unsubscribes it in OnDestroy. So the handler name was always spelled correctly and only the event name is wrong. I'll fix the spelling on the event itself instead of adding a correctly named alias, because an alias would leave two names for one event.

A renamed C# event causes compile errors at every reference that still uses the old name, so nothing can be missed quietly. That means the declaration, the null check and the call in Hose, and both the subscribe and the unsubscribe in WaterEndPoint. Any other subscribers still need a search. The += and -= must stay paired so OnDestroy still detaches the handler. Runtime behaviour does not change, so a compiling project is the main check. A small test that fires a release and confirms the handler runs once would also pin it down.